Setting the fill mode on a polyline hatch crashes when its hatch pattern has no pattern lines, because the code assumes at least one is always there. Such hatches should still get a fill mode, falling back to the hatch's own angle rather than throwing.

In the else branch the code first reads the angle from HatchProperties.HatchAngle and converts it to degrees. It then unconditionally overwrites it with the angle of HatchPattern.PatternLines[0]. The existing comment even admits that PatternLines is empty on this branch and that the indexing relies on AddPatternData having left a line behind. When nothing does, the index throws and the hatch never gets its FillMode. The angle comparisons that follow, such as the ones against 0 and 45 with a tolerance of 0.01, pick the fill mode.

The smallest fix is to keep the HatchAngle value as the default and take the first pattern line's angle only when PatternLines.Count > 0. The comparisons then run on whichever angle applies. I prefer this to adding a line just to read it back, because it doesn't alter the pattern data. A test should cover a hatch with an empty pattern-line collection, checking that it doesn't throw and that its mode comes from HatchAngle. A second test should confirm that a pattern with lines still takes its mode from the first line.